The DF-e distribution query for NF-e mishandles a few things. When a specific NSU is requested, a general "from last NSU" request is still written before that path runs, even though that path handles a single response and returns early. Documents with accented names or addresses come out garbled after decompression. The invoice total (vNF) is read correctly only when the server's regional settings use a comma as the decimal separator. The wanted outcome is that a specific-NSU query writes only its own request, text keeps its accents, and vNF is read the same on any machine.

Right now the method looks up the last NSU through Buscar_Ultimo_NSU and then calls Gerar_Xml_Envio_De_Consulta_NSU(iUltimo_NSU) straight away, before it checks NSU_Especifico. The comment there says a specific-NSU run processes one response and returns without reaching the paging loop. So a general consultation file gets generated even on that path. It is at best wasted work, and it could be picked up by whatever watches the transfer folder, alongside the specific request. I'll move the call below the early-return block so it runs only on the normal path, right before _Ler_Retorno_Descompactar reads the reply. I still need to check that the specific-NSU branch builds its own request and doesn't rely on the general one already being there.

When processing the returned documents, each docZip is base64-decoded, gunzipped and turned into a string with Encoding.Default. That is the machine's ANSI code page. SEFAZ sends UTF-8, so any multibyte character, such as names with ç or ã, becomes mojibake before DataSet.ReadXml ever sees it. Decoding with UTF8 fixes this. I could instead hand the bytes to ReadXml as a stream and let it detect the encoding from the XML declaration. But turning the bytes into a string explicitly is the smaller change and matches how the rest of the method works.

The vNF parsing does Replace('.', ',') and then Convert.ToDecimal with the current culture. On a pt-BR server that happens to work. On an invariant or en-US server the comma is taken as a group separator, so 123.45 would come out as 12345, which is silently wrong by a factor of 100. The XML format always uses a dot for decimals and no thousands separator. Parsing with CultureInfo.InvariantCulture states that directly and removes the dependence on the host culture. The same pattern shows up in two places, the resNFe summary and the ICMSTot block of the full procNFe, so both need the change. I should also scan the method for other numeric fields parsed the same way.

Tests should cover several things. A vNF like "1500.75" should parse to 1500.75 under both pt-BR and en-US current cultures, and integer values with no decimal point should parse too. A gzipped UTF-8 document with accented characters should round-trip intact. For the NSU_Especifico > 0 path, no general consultation XML should be produced. For the normal path, exactly one general request should still be generated with the last NSU.